The report currently leaks data: detail rows come back for every job, even ones the user has no access to, because only the server dropdown is filtered. And when the user has no accessible jobs at all, everything passes. The report should return only rows and servers for jobs the user can access, and return nothing when access is empty.

Right now the detail procedure is called with the job, category and date range but no user id. Afterwards I build an accessible set of JobIDs (case-insensitive) from the first procedure's list. That set is used only to filter which servers go into response.Servers. response.Rows is left with every row the detail procedure returned. On top of that, the condition `accessible.Count == 0 || ...` lets every row's server through when the first procedure returned nothing. So a user with no access sees every server. That fallback runs backwards: an empty access set should mean nothing is visible.

I'll filter response.Rows itself by a trimmed JobID (null treated as empty) against the accessible set, and drop the empty-set shortcut. DistinctServers then builds its list from the rows that are already filtered, so both outputs agree. Filtering the rows once is better than repeating the predicate in two places. I also need to update the comments that describe the empty-set behaviour. Tests should cover three cases. First, rows for inaccessible jobs are removed from Rows and from Servers. Second, JobID matching ignores surrounding whitespace and case. Third, an empty first result yields empty Rows and Servers.